Backing up and restoring competitions with the zip functions has several faults. A folder that sits directly under the drive root is archived under mangled entry names, so a restore puts files in the wrong place. When writing the archive fails at the end, for example on a full disk, the error is silently dropped and a broken archive looks like a success. Reading a packed entry can return it incomplete, and some failure paths leave file handles open. Backups should keep correct paths, report write failures to the caller, read entries completely and release their files.

The zip helpers build, read and unpack archives with SharpZipLib streams. In the folder compression, each entry name comes from taking the folder's full path, calling Replace on it with the parent path and then Substring(1) to drop the separator. That only works when the parent has no trailing separator. For a folder right under the root, the parent is "C:\" or "/". On Windows the separator is already gone after the Replace, so Substring(1) eats the first letter of the folder name. On Linux, replacing "/" strips every slash in the path, so the nested folders also get glued together. Replace also matches the parent text anywhere in the path, not only at the start. I will cut a prefix by length instead, after trimming any trailing DirectorySeparatorChar from the parent, and then skip one separator. A normal parent like "C:\a" still gives "b\c\name".

The two compress routines close the zip stream inside a try whose catch swallows everything. Closing is what writes the central directory, and for small archives it is also when the buffered data actually reaches the disk. So on a full disk this is exactly where the IOException happens, and it vanishes. I still need the catch, because z can be null when creating the archive failed, and then z.Close throws a NullReferenceException that would hide the original error. So I rethrow only when z is not null. I could check for null before calling Close instead, but keeping the catch means the comments can state plainly that only a missing archive is silent. The second routine also calls GC.Collect in that try. Its failure would now propagate too, which is acceptable.

Reading an entry uses a single z.Read into a buffer sized to entry.Size. A decompressing stream may return fewer bytes than requested, so the data can be silently truncated. StreamUtils.ReadFully from SharpZipLib loops until the buffer is full and throws if the stream ends early, which is the behaviour I want.

There are two handle leaks. In the file copy's finally, only the buffered wrappers are closed. If the input stream opened but the buffer around it never got created, inStr stays open, so I close it in that case. In decompressZip, the output FileStream is local to the loop body, so an exception while writing leaves it open and keeps the file locked. I will hoist fs to method scope and close it in the catch before the zip stream is closed.

Tests should pin two things. First, a folder created directly under the temp path's root, with a file and a subfolder, is compressed and unpacked, and both files come back under the folder's own name with their contents. Second, compressFolder and compressWTBFile targeting /dev/full both throw IOException; that device accepts the open and fails on write, which reproduces the failure at close.